The second layer of the game world has no mink whale. The scene setup places the zeppelin and whale bosses and the trophies, but nothing ever spawns the roaming whale that should appear once per run from beyond the layer's edge. That whale should turn on whoever hits or bumps it. If the attacker is to its side, it should jump at them. If the attacker is ahead, it should ram or use its sonar. Each harpoon stuck in it should slow it down. Without it, layer two is missing one of its intended encounters.

Today the scene builder runs through its setup step by step. It hides the enemies root, places the Zeppelin and WhaleBoss bosses through PlaceBoss, builds the trophies, and wires up the particle spawner. Nothing in it creates a mink whale or a spawner for one. The whale's behaviour seems to exist already in MinkWhaleController, WhaleAIModel and LayerBasedSpawnerWhale. That still needs a check, but the test I plan uses those types directly. So the gap is that no prefab is assembled and nothing spawns it on layer two.

The controller depends on a lot of components, and it only works if they are all present and wired to one another. I need a Rigidbody with no gravity and some drag, so the whale floats and settles. I need a SphereCollider so harpoons and collisions can reach it. I need an AISkyActor whose model carries a HealthSystem, the LargeFish actor type and a speed, with the health bar hidden. The AI stack needs AIAgent, BaseAIActionAssigner, AIPlaneController and AIBlendActionEvaluator. It also needs an Animator, because the attack type is driven through an "AttackType" integer. I add NotHookable so the player can harpoon the whale but not hook it. I also need a NodeCanvas Blackboard that holds the "AttackedBy" and "BumpedBy" transform lists and a "Target" transform.

The sensors go on a child object. AttackedBySensor writes into "AttackedBy" and HitByActorSensor writes into "BumpedBy". Their memory field names are private, so I set them the same way the existing boss setup does, through the Set helper. The controller gets its own "_targetVariable" pointed at "Target" and three audio sources for the slam, sonar and ram. Each source sits on its own child. I keep each blackboard variable name spelled as the same literal everywhere it appears in this setup, because a typo there fails silently. The whale would simply never react.

The WhaleAIModel values are tuning numbers. I use an attacking speed of 8, matching the actor speed, and a per-harpoon slowdown of 1.5. The attacking range is 150, the harpoonable health is 50 and the jump holds for 1 second. The rotation easing is a linear curve. AIPlaneController.SetConfigData takes the flight limits. I expect the harpoon slowdown to work by reducing the controller's MaxSpeed, but I still need to confirm that against the controller. Once the prefab is built, it goes through Asset() so it is reused as a template, the same way the boss prefabs are.

For spawning, the simplest route is to reuse LayerBasedSpawnerWhale rather than a custom placer like PlaceBoss. The whale is meant to roam in from outside the level, not sit at a fixed point. The spawner already handles layer gating and the OUTSIDE_LEVEL spawn type. I configure it for layer 2 with a spawn probability of 100 and set both the min and max wait to 1, so tests can count on it appearing promptly. I deactivate the spawner while I configure it and only activate it after the lists are filled, so its startup logic never sees an empty prefab list. Whether it truly spawns only once per run is the spawner's job, and that deserves a look.

The test should go onto layer two and check that exactly one MinkWhaleController exists. It should check that AttackType starts at 0. Then it places the player 40 units to the whale's right and reports an attack through GotAttackedBy. After a short run, AttackType should be 2, the side jump, and the blackboard "Target" should be the player's transform. Attaching a harpoon rope to the whale's collider should bring stuckHarpoons to 1 and drop the plane controller's MaxSpeed below its earlier value.